Printing the last comparison of two save/restore files, where the root menu "Display" holds the contrast setting, does not lay the page out correctly. A "repeat once" group is measured as if it drew all of its table's rows, and it can ask for another page it never fills. That group should take one row per parent row, so the printout shows exactly the comparison's lines and nothing more.

Today the measuring loop in the print engine keeps going while `IsDataElementIndexExists(this.mainTable)` holds, and it ignores `RepeateDataOnce`. A repeat-once group draws only one row per parent row, yet it measures every remaining row of its table. The next-page check has a similar gap. It clears `bLocalNextPageNeeded` only when `IsLastFoundDataElement(mainTable)` is true, so a repeat-once group that has drawn its row probably still asks for a next page because more rows remain. I will make the loop stop after the first pass (`iPassCount > 0`) when `RepeateDataOnce` is set. I will also treat a repeat-once group as the last element in the next-page test, while still honouring `bTakeElemNextIteration`. I could instead change `IsLastFoundDataElement` or move the row index forward, but both are shared by ordinary groups, so keeping the fix local to the repeat-once flag is safer.

B8 needs to exercise this. It currently runs the generic offline comparison and only checks for any dark pixel, sampled every 4 pixels, which tells nothing about layout. I will compare two dataset files at 50 and 60 and pump until the state leaves "ReadingData". Then I will count the bands of inked pixel rows on the first page, scanning every pixel so thin rules are not skipped. The count must equal 12: the captions, the line under them, "Comparison parameters" with its 7 rows, and "Display" with the contrast. If a row is duplicated or missing, the count changes.